The game host's command interpreter accepts more than the plain command grammar. Lines starting with "#" are silently dropped instead of being reported as unknown commands. A tap path may be wrapped in double quotes. Enum arguments that are bare numbers naming no member are refused. "wait" and numeric arguments refuse NaN and infinity. These extras are undocumented and make the interpreter harder to reason about next to the rest of the tooling. I want it back to the plain grammar: space-separated tap paths only, standard enum and float parsing, and an error for any unrecognised command, including ones starting with "#".

Right now the dispatcher in GameHost returns an empty string for any unmatched command that starts with "#", treating it as a comment. Otherwise it returns "error: unknown command" followed by the command. I want that error for every unmatched command. `Parse<T>` follows `Enum.TryParse` with `Enum.IsDefined`, so "7" fails for an enum with no member whose value is 7. Plain `Enum.TryParse` accepts it, and the comment above it should then just say "a value of that enum". The "wait" branch and the value coercer both reject non-finite floats through `float.IsFinite`. Dropping that means "wait NaN" or "wait Infinity" goes straight to `UnityHost.Run`. I still need to check how `Run` behaves with such a value before I rely on it.

`Tap` has two paths. First a regex looks for a leading quoted path. If that matches, it splits only the remainder, uses the quoted text as the path, and skips any split where the word count is not exactly n. In the plain form, `rest` is split on spaces and, for n of 1 and then 2, the first `w.Count - n` words are joined back into the path. Paths containing spaces still work because both splits are tried. The `q.Success` condition on `continue` goes away with the regex, and the comment above `Tap` loses its "(or be quoted)" remark.

In the path walker, the index in brackets is currently read with `int.TryParse`, and the walker returns null on failure. The regex only lets digits through, so the plain form is `int.Parse` when the group matched and 0 otherwise. Two edge cases remain: a digit run too long for an int, or one made of non-ASCII digits (which `\d` also matches), makes `int.Parse` throw where the current code returns null. I need to look at what catches exceptions around command handling before I accept that. Any docs or tests that mention comments or quoted taps need to agree.

Tests should cover several cases. A line like "# note" must return the unknown-command error. A tap with a space-containing path and one or two trailing words must resolve to the right object. A quoted path must no longer match specially. A numeric enum value must parse through `Parse`. A bracketed index like "[2]" must still select the third child. I would also add a case for an out-of-range bracket index so its behaviour is pinned down rather than left implicit.